The record-access interfaces in the quameTo interop layer expose only the navigation methods, ending with PrevRec and LastRec. The record fields themselves, each with its SQL flag, plus Buffer and, on some records, CountRec, are missing. Code ported from the VB callers reads and writes those fields through the interface types, so it cannot compile or bind to them. Each interface should declare the full set of record properties the callers use, with types and string marshalling matching the COM objects, so the ported code works against the interfaces unchanged.

Today each of these interfaces declares the cursor methods, with DispIds and InternalCall, ending in PrevRec and LastRec, and nothing else. The records behind them clearly carry data. The first holds process-capability and limit values such as Cp, Cpk, Pp, Ppk, Lsl, Usl and Tar. The others are smaller catalogue-style records with Abbr, Name, Text and type codes such as Mtyp, Utyp and Tsgp. The VB callers read and set these fields and their companion Flag values of type SQLFlagConstants, and they use Buffer. Through the interface type, none of that is reachable, so the calls fail to compile.

The fix belongs on the interfaces themselves. Going through the coclasses or through late binding would throw away the typed contract the rest of the code relies on. For each interface I list exactly the fields its callers touch. Each value property gets its Flag partner beside it, and the members stay in alphabetical order so the next missing one is easy to spot. Types follow the data: int for keys and codes, double for the measured and limit values, DateTime for Crtm, Edtm and Trtm, and string for Abbr, Name and Text, marshalled as BStr on both get and set, the way the existing string members in this namespace are.

DispIds are the delicate part. I only assign one where I actually know it. That is CountRec, at 1745027072, on the two interfaces whose callers use it. It is read-only and returns object, marshalled as UnmanagedType.Struct so it comes across as a VARIANT. Everything else is left without a DispId, rather than guessing numbers that might clash with the real dispatch table; I mark that in a short comment. Binding for those members probably still works through the vtable or by name, but that needs a look if any caller goes through IDispatch alone.

The interfaces differ, so I can't copy one member list across all four. Dfgp, Mtyp and Typ belong only to the second, which also carries Test and Tsgp. The third has Tsgp but neither Utyp nor Test. The fourth has Utyp but no CountRec. Some properties appear on several records, including Text, Name, Crtm and Dsbl. That is fine across separate interfaces, but a class implementing more than one of them satisfies all with a single property. So the type must agree everywhere: DateTime for Crtm and Trtm, int for Dsbl and User.

The classes that implement these interfaces have to change at the same pass. Each needs public virtual extern properties for every interface member it does not already declare, with the same types and BStr marshalling, and CountRec carrying the same DispId. Otherwise the interop assembly stops compiling. Other interfaces and classes in the namespace are short the same kind of members and should be brought in line alongside these, since leaving them half-done would break compilation too.

For testing, the build itself is the first check: every implementing class must satisfy its interfaces. Beyond that, a reflection test should confirm that each interface exposes the expected properties with the right types, that the string properties carry BStr marshalling on both accessors, and that CountRec is get-only with DispId 1745027072. A compile check of the ported VB callers against the interface types, not the classes, would show that the member set is actually complete.